On the checklists screen, tapping the barcode scan button can open the scanner more than once, and the extra launches pile up the more often the user leaves and comes back to the screen. The sync button can also end up firing more than once. After the fragment is recreated, it can set up Xamarin.Essentials against a stale or missing activity. After a checklist is submitted, the previously scanned barcode is not properly cleared. Each tap should act exactly once, the screen should always use the current activity, and submission should leave no scanned barcode behind.

The barcode button is wired with an inline lambda that calls PlatformUi.LaunchBarcodeScanner. This happens in the resume path, probably OnResume, and again in the method that makes the buttons visible. OnPause tries to unhook it with a second, textually identical lambda. That is a different delegate instance, so the removal does nothing. Every resume therefore adds another scanner handler, and one tap launches several scanners. The sync handler is a named method, btnSync_Click, so its removal in OnPause works. Resume still adds it without removing first, though, so it can double up whenever resume runs without a matching pause. I'll move the scanner call into a named btnBarcodeScan_Click method. I'll also remove each handler right before adding it in the resume path. Removing a handler that isn't attached is harmless, so this keeps the count at one no matter the order of lifecycle calls. A private flag tracking whether handlers are attached would also work, but it is more state for no gain.

OnCreateView passes ParentContext to Xamarin.Essentials.Platform.Init, but nothing there makes sure ParentContext is current. After recreation it can be null or point to a destroyed activity. I'll reassign it whenever Activity is available or ParentContext is missing, falling back to CrossCurrentActivity.Current.Activity, and cast to BaseActivity as the rest of the fragment expects. If the current activity isn't a BaseActivity, the cast throws. That still needs a look, but every host is probably a BaseActivity.

In submission, _scannedBarcode is reset to a new empty ChecklistBarcode. Any later check for a scanned barcode probably sees a non-null object and treats it as a real scan. Resetting to null matches the "nothing scanned" state. I still need to check that every reader null-checks it. Tests should cover pause/resume cycles followed by one tap, asserting a single scanner launch and a single sync. They should also confirm _scannedBarcode is null after submit.